On the user-icon selection screen, a failed icon-list load leaves the player on a screen with no list. A failed icon change leaves the preview showing an icon that was never saved. List failure should leave the screen, and change failure should restore the previous icon.

Today onGetUserIconListFailed only calls CommonErrorHelper.showError with NETWORK. After that the screen stays open with nothing to choose from. Both error-close callbacks, onCloseListErrorDialog and onCloseChangeErrorDialog, are empty. I'll give each one a body. The list one calls MenuController.Instance.back(). The change one copies beforeIcon.spriteName into afterIcon.spriteName, so the preview matches the icon the server still holds. onCloseListErrorDialog can stay static because it only touches the MenuController singleton. The change callback has to stay an instance method because it reads the icon widgets, which the existing summary comment already notes.

The list failure will route through onCloseListErrorDialog(NETWORK) and go back directly, rather than calling showError. That means this path no longer calls showError, and I still need to decide how the network error gets reported. I also need to check where onCloseChangeErrorDialog is wired from the change-failure path. Tests should cover two things: a list failure returns to the previous menu, and a change failure leaves afterIcon showing the earlier sprite.